Each test class in the suite (Menu_Tests, Panels_Tests, Board_Tests, Story_Tests and probably others) keeps its own private copy of the check that no logged line mentions "Exception". The copies have already started to drift: the story tests skip a known fault and the rest do not. When the rule for what counts as an unexpected exception changes, every copy has to be edited by hand, and it is easy to miss one. There should be one shared check that every test uses. A suite that tolerates a known fault should still be able to pass it in.

Right now Menu_Tests has a private static No_Exceptions. It asserts that Debug.Logged contains no line with "Exception", and almost every test in the class calls it as the final step. Panels_Tests and Board_Tests have word-for-word the same helper. Story_Tests has a variant that also skips any line containing its Known_Fault string. So there are at least four copies of one idea, and one of them has already forked. That is the real problem: the rule is defined in many places, and nothing keeps them in step.

The tests already share Test_Kit for Wait, Click and Show, so the check belongs there as Test_Kit.No_Exceptions. I want a single method that takes an optional fault string. Called with no argument, it should behave like today's plain copies. Story_Tests can pass Known_Fault and get its current filter back. One option is to leave the Story_Tests variant local and share only the plain one. I reject that because it keeps the divergence alive, and divergence is what I am fixing. Another option is to make the known fault global inside Test_Kit. That would quietly loosen the menu, panel and board tests, so the exclusion should stay explicit at each call site.

On edge cases: the optional parameter's default must mean "exclude nothing". If it defaulted to an empty string, the filter would be wrong, because every line contains the empty string and so every line would be excluded. A null default, with the filter guarded on null, is the clean choice. The match stays a plain substring search for "Exception", exactly as now. I am not widening or narrowing what gets caught. Call order also stays put. One Panels_Tests test runs the check before clicking "Yes" and then goes on asserting. That placement is deliberate and stays as it is.

In this file, the change deletes the local helper and switches every call to Test_Kit.No_Exceptions(). The same goes for Panels_Tests and Board_Tests. Story_Tests switches to Test_Kit.No_Exceptions(Known_Fault). Other test classes probably carry the same copy, so I still need to search the project for remaining private No_Exceptions definitions and convert them too. Otherwise the drift just moves somewhere else. Removing the helper leaves a stray blank line between sections, which is harmless.

For verification, the whole suite should pass unchanged, since behaviour is meant to be identical. A quick sanity test of the shared helper would pin two cases down. First, logging a line that contains "Exception" makes the no-argument call fail. Second, the same line is tolerated when it also contains the passed fault string, and a different Exception line still fails.